Several scripts hold the result of a single call in a local variable that is read only once and then dropped. Examples are the tag lookups in the tutorial pages and the panel instance in the ranking menu. These should be tidied so the code reads more directly, with no change in behaviour.

In this tutorial page, Update calls GameObject.FindGameObjectsWithTag("SwipeLine"), stores the array in swipeLines, and loops over it. The coroutine does the same with "FlyingSushi": it stores the array in flyingSushi only to compare its Length against zero. Neither local is used anywhere else, so each is just noise. I'll put the lookup straight into the foreach and into the if condition. The same call runs once per frame or once per loop pass, exactly as it does now, so behaviour is unchanged. I'm not caching the arrays in fields, because the sets of tagged objects change while the tutorial runs and the lookups need to stay fresh.

The sibling tutorial pages have the same pattern and get the same treatment. In RankingMenu, the temporary newPanel is inlined, and a redundant float cast and an unused cacheDuration local are dropped there too. Since this is purely structural, existing tutorial flow checks should pass unchanged. The sortingOrder adjustment and sushiSetToFly should behave exactly as before.